A user control decides on its own whether to disable its inputs, repeating the page's read-only rule in a loosely written condition. Its inputs should be disabled exactly when the hosting manage page considers the design read-only, so the two can never disagree.

OnPreRender currently tests ManagePage != null && readOnly == "1" || LoadTestObject != null && LoadTestObject.IsReadOnly. Because && binds tighter than ||, the null check on ManagePage covers only the query-string part. The read-only flag is tested against whatever LoadTestObject this class sees, which is probably, but not certainly, the page's object. The page already has UIShouldBeDisabled with the same intent, so the control should ask the page rather than restate the rule. That method is protected, so the control cannot call it. I am widening it to protected internal rather than copying the logic again or making it public, which limits it to the assembly and to derived classes.

One edge case changes: when ManagePage is null, the control no longer disables itself, even if LoadTestObject is read-only. I still need to check whether ManagePage can actually be null while a read-only object is loaded. Tests should cover three cases: "readOnly=1" disables every WebControl descendant of ControlsToDisable, a read-only LoadTestObject on the page disables them, and an editable design leaves them enabled.